Nine test classes each carry their own identical private copy of the helper that presses a key the way a player would and then runs some frames. The duplication invites drift, because a fix to hold times in one copy is easily missed in the others. I want one shared definition that every test uses in place of its local copy.

Every test class has the same private static Press(Host, KeyCode, int after = 20). It calls h.KeyAt at the current h.FrameNo, holding Return for 2 frames and any other key for 4, and then calls h.Run(after). The shared Boot class already holds the common helpers: NewHost, the title boot, and Tap on a drawn string. Press belongs there too. Boot needs a UnityEngine import for KeyCode.

I could rewrite every call site as Boot.Press. Instead I give each of the nine classes using static Boot and delete its local copy, so the existing Press(h, ...) calls resolve unchanged and the change stays small. The danger with using static is a clash with another Boot member or a class's own helper. Boot.Tap takes a string, and MenuTests' Entry and PressUntil have different names, so none of these collide. Some classes probably also define their own Tap helpers, and I still need to check that overload resolution there picks what it did before. The behaviour is meant to stay identical, so the existing tests passing unchanged is the check I rely on.